When rich text in this renderer has a background colour, the highlight rectangle comes out at the wrong size. It is far too small at normal screen DPI, not covering the text it sits behind. Separately, the measured maximum line width can come out wrong for lines that start at a non-zero x offset. The highlight should match the drawn text, and the reported width should cover the line's full extent.

In the max-width check, the code compares only `result.Width` against `maxLineWidth`. But when that test passes, it stores `(x*g.DpiX) + result.Width`. So a line that starts at an indent can push past the current maximum without being recorded. The comparison has to use the same quantity it assigns, offset included. Tab-stopped lines are still skipped as before, since they are measured again after the tab.

In the drawing code, `piece.width` and `line.lineHeight` are probably stored in inches. The x offset is scaled by `g.DpiX` the same way. Yet both `FillRectangle` calls pass them straight through as device units, so the background box is tiny. I'll multiply the width by `g.DpiX` and the height by `g.DpiY`, which matches the related fill code elsewhere that scales by dpix/dpiy. `textRect.Left` and `oldY` look to be device coordinates already, so I'll leave them alone. Both back-colour branches need the same fix. A test should check that a back-coloured run's rectangle spans the text at 96 DPI and at a higher DPI. It should also check that an indented line raises the max width.